Across several model wrapper classes, members say they implement small shared capability interfaces such as IWithDocuments, IWithAttributes and IWithAccessRights, when they should implement the entity's own public interface. The naming is inconsistent between classes and ties the wrappers to those shared interfaces. Each member should map to its entity's main interface so the wrappers follow one clear contract.

In InfoFieldDefinition, the Documents, Attributes and AccessRights properties each name a different small interface in their Implements clause: IWithDocuments, IWithAttributes and IWithAccessRights. The other wrappers do the same thing, InfoProfile with the same IWithAttributes and IWithAccessRights and the rest with differently named siblings. InfoCard uses IHasAccessRights and IAttributeHolder, the workspace uses IHasAccessRight, and the user uses ICodeActiveObject and IStatusObject. The result is that the wrappers' contracts depend on a loose set of inconsistently named capability interfaces. I want each member to point at IInfoFieldDefinition. That means IInfoFieldDefinition probably has to declare these three members itself, and I still need to check that.

I'm only changing the Implements clauses. The getter bodies and the WrapperConverter calls stay the same, including the notes about rebuilding the collection on every read. It would be simpler to add IInfoFieldDefinition next to the old interfaces, the way Specification lists two interfaces on one member. But Specification is dropping its secondary ones as well, so the target is a single clause per member. Once the wrappers stop listing the small interfaces, anything that casts to them has to be found and updated. A test can check that each property is still reachable through IInfoFieldDefinition and returns the same converted collections as before.